When a document is selected in the most-recently-used documents view, an exception raised while resolving or announcing the selection goes unhandled and can bring down the UI. The failure should instead be logged and reported to the user as an error message, leaving the application running.

The selection handler returns early when `document` is null. Otherwise it branches on `SelectMRUDocument`, reads `SelectedConnectedObject`, builds the selected-document arguments including `DocumentRevisions`, and sends a `DocumentWasSelectedMessage` through `MainWindowViewModel.MessengerInstance`. Nothing in this path catches exceptions. A failure while looking up the connected object or revisions, or in whatever reacts to the message, propagates out of a UI event and probably ends up as an unhandled exception.

I'll wrap everything after the null check in a try/catch on `Exception`. The handler will log `ex.Message` through `WelralinDebug.Instance.WriteLine` with `WELRALINTraceStatus.Error` and pass the same message to `ShowError`. The null-document early return stays outside the try because it cannot throw. A single catch around the whole block is simpler than guarding each call separately, and nothing here needs a partial recovery. A test should force an exception in the selection path and check that it is logged, `ShowError` receives the message, and nothing escapes.